This file no longer builds against the current CyMath and node APIs. The mounting-position lookup it calls has been renamed, and the text calculator now reports its result through an out parameter with a differently named success value. The file needs updating so it compiles again, with no change in behaviour.

Two call sites in this file are stale. When the parent's outer width and height parameters are resolved, the code switches on pCurrNode.GetTranslationMountingPos(bIsInnerNode) to decide whether slots 1 and 2 swap for left and right mounting. That accessor is now exposed as GetRefPageTyp, and it probably still returns eRefPageTyp, because the case labels stay eLeft and eRight. The other call, TextCalculator.Calculate, used to take the result by ref and compare against eOK. The calculator now takes an out parameter and names its success value Ok. I am only renaming at these points. I am not adding wrappers or compatibility shims, because the old names simply no longer exist.

Edge cases to watch: mdVal must still be overwritten only when the result is Ok, so a failed parse leaves the previous value in place. With out, the earlier new TextCalculatorResult() initialiser becomes redundant, but keeping it is harmless. Other callers of these two APIs in the project probably need the same treatment, so I still need to check them. A test should pin two things: left and right mounting still read BreiteAussen from slot 2, and an invalid expression leaves mdVal unchanged.